In the product line form code, the variable and parameter that hold one product line record are named `productLines`, plural. This happens both in the helper that inserts a product line and in the caller that builds the record and passes it in. The object is a single `ClsProductLines` instance representing one row, so the plural name suggests a collection and misleads readers. I want the name to say it is one product line. Behaviour must not change at all. This is part of a wider naming cleanup across the product line form code.

Today `InsertProductLine` takes a `ClsFenmevik.ClsProductLines` argument named `productLines`. It fills that argument's `pl_name` from `txtProductLineName`, assigns `pl_id` from `CGlobal.GetNextId` and hands the id back through `newProductLineId`. If a node is selected in `treeViewItemTypes`, it also sets `pl_prim_type`. It then queues the SQL through `AddSqlCommands` and calls `AddNewProductLineLog`. The calling method creates the same kind of object, also named `productLines`, and calls `GetRecord` on it. It sets `pl_parent` from the selected product line node or to null, then calls `InsertProductLine`. In every one of these places the object is one record. The class name `ClsProductLines` is plural, and the variable name probably just copied it, which is why the code reads as though it handles many lines.

I'll rename the parameter and the local to `productLine`, singular, and leave the type name alone. Renaming the class would reach into the data layer and other forms, and that is a much larger change than this cleanup calls for. Other places in the same form code are already being renamed in this pass, such as `bol` to `isValid`, the `str1` to `str8` locals to descriptive names, and `_catch` to `_labelEditRejected`. This change keeps to the same rule: rename locals and parameters only and touch no logic.

There are a few edge cases to watch. The parameter is positional and private, so no caller depends on its name and nothing outside this method breaks. Inside the caller both branches, selected node and no selected node, call `InsertProductLine`, and both need the new name. I also have to check that no other local in that scope is already called `productLine`, or the rename will not compile. The comments stay as they are, including the odd `attr_vlaues` spelling, so that this change stays a pure rename. `ClsFenmevik.Table_Names.productLines` is a table name and not the variable, so it keeps its name.

Because nothing about behaviour changes, a test does not need new assertions. Building the project is the main check. If there is a test around creating a product line, it should still show the same outcome: the generated id comes back through `newProductLineId`, `pl_parent` is null when no node is selected, and one insert plus one log entry are queued.